This screen still builds its right-click menu from an older menu helper in the NorsaVo.ZentaNex.GalnoRa namespace, while other screens in LanvoBex use the shared JALVOTIXFedContextMenu. That leaves the form tied to a namespace the rest of the screens are dropping. The form should get its context menu and save button from the shared menu, like its siblings. Reset, Delete, Help, Do Override, Undo Override, Save and Scratch Pad must still trigger this form's own actions. With that done, the form no longer needs the GalnoRa import.

Right now the form creates a ZenneVio, calls GenerateContextMenu on it, and assigns the result to this.ContextMenuStrip. It then looks up seven items by name and wires their Click events to handlers with unclear names such as ZendaRex_ContextMenu, ValsaNix_ContextMenu and WelreRen_ContextMenu. It also calls GenerateSaveButton on the same object and hooks the button to cmdSave_Click. The using for NorsaVo.ZentaNex.GalnoRa is probably there only for ZenneVio. Once this form is off that type, the import can go, as it does in the sibling screens.

I will construct JALVOTIXFedContextMenu instead, since at least one sibling form already builds its menu with it. The item keys stay exactly the same strings. The indexer on Items only finds items by name, and a missing key gives null and a crash in the constructor. So I have to check that the shared menu produces all seven keys, including doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem and scratchPadToolStripMenuItem, which some siblings don't wire. GenerateSaveButton must also exist on the new type. The siblings call it on their menu objects, which makes that likely, but I should confirm it on JALVOTIXFedContextMenu itself.

I will rename the handler references to descriptive names: OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The methods they point to must exist in this form under exactly those names, or it won't compile. I need to rename the existing bodies rather than add new ones, so each item keeps its current behaviour. "Ovein "OLTDoOveride_ContextMenu" is deliberate; it matches the spelling used elsewhere, and the reference and the method must agree. Some siblings disable Delete or Save after wiring them. This form doesn't, and I'm not changing that.

A test should open the form and confirm that it constructs without a null reference. It should check that all seven items exist on ContextMenuStrip, and that clicking each one runs the matching action. It should also check that the generated save button still reaches cmdSave_Click. I also need a project-wide search for any remaining GalnoRa references before treating the namespace as unused.